Timing values in the clan portal lookup are bare numbers: the five-second cache window and the ten-second "recently seen" window for moshpit portals. The same kind of literal is repeated across the server code. These should be named values, so each window is documented and can be adjusted in one place.

The portal read caches `_clanPortals` and returns the shared list while `Time.realtimeSinceStartup - _clanPortalsReadAt` is under 5. Once that window lapses, it clears the list and asks `StableIds.Recent("ClanWars_MoshpitPortal", 10f)` for portals, ordered by uid before stamping. Both numbers are bare literals, so nothing says what they mean. The same pattern shows up for hand-overs, hall watches, deeds ticks and season saves. I'm replacing these with named constants, `ClanPortalReadSeconds` and `ClanPortalSweptWithin`, in line with the rest of the sweep. I'm not turning them into config options, because the goal is clarity and not making them tunable.

The values must not change. The constants have to hold 5 and 10 with float type, so the `<` comparison and the `Recent` window behave exactly as before. The cache comment still says five seconds and stays correct. Where the constants are declared still needs a check so they stay visible from this class. A test should confirm that a second call within the cache window returns the same list instance, and that portals outside the recent window are left out.